A few small warnings and pieces of clutter need tidying without changing gameplay. HypnoCoin's Update compares an integer score against a float literal and ends with an else branch that does nothing but return. In charControler's Start, a value is read from PlayerPrefs and never used. The aim is cleaner, warning-free code.

In HypnoCoin.Update, HypnoScore is filled from PlayerPrefs.GetInt("hypno"), so it probably holds an int. It is still compared with 20f, which forces the check into floating point for no reason. For whole numbers, "below 20f" and "below 20" mean the same thing, so I'll use the integer literal and leave the behaviour alone. Deeper down, an inner if has an else whose only statement is a return. That return is the last thing the method would run anyway, so the branch changes nothing and I'll drop it. The nested braces need to stay balanced once it goes.

In charControler.Start, charInt is read from the "char" key and then never touched. The character actually comes from loader.charChar, so that local is dead and I'll delete it. There is nothing new to test. A quick play-through should confirm that the coin still becomes spawnable under the same conditions and that the character still loads.